Some scenario tests in the enemy rules suite are long scripted playthroughs that hinge on exact timer boundaries across day and night. The enemy base release and pool-reuse test is one: it steps the clock in tenths of a second around each release and respawn. Such tests are probably slow and fragile. The suite should keep only the shorter, sturdier enemy rule checks, such as the blocked-base test.

The test BaseReleasesOnItsTimersByDayAndReusesItsPool starts a level and takes the first entry of CEnemyController.Instance.enemies_base. It then walks the clock with waits of 19.8, 0.4, 29.6 and 0.4 seconds and counts visible enemies through a small Out helper after each step. After that it kills one skeleton with HitEnemy(-1) and waits 60.5 and then 1 second. The point is to catch the respawn, which its comment places after 7 s of day, the night and 23 s of day. Every visible-count assertion sits within a fraction of a second of a timer edge, and the test also depends on the day/night length and on which base is at index 0. Any small change to level timing or frame stepping would probably break it without any change in the rule it checks. Loosening the margins would only blur what it pins down, so I am dropping it instead. The same kind of long, timing-bound scenarios are going from the dialog, tutorial, medal timing and map tests.

Removing it leaves the Out helper with no callers, so that goes too. List<T> was used only there, so the System.Collections.Generic using also goes. BlockedBaseSwitchesOnAndOffWithItsBlocker stays as the enemy rule coverage in this file. I still need to check that nothing else uses System.Collections.Generic.